Loading a district does nothing useful today. The loader that callers start builds its coroutine objects, but those objects carry only fields and no step logic. The real sequence sits on a different class. That sequence runs the setup coroutine, populates and builds the tile at the district coordinates, pauses, and finishes. Nothing the callers create ever reaches it. The district-loading coroutine started through the loader should run that whole sequence. It should use the loader's own instance, coordinates and shared values, so districts actually load when requested.

The state machine for the district load is written as nested classes `ga`/`gb` inside `DF325_34f7b07cfa4ed0a3be9474b751b5540ed4a390ab`. Each yield stores the next state. In one step it yields the setup coroutine and resumes in state 5. State 5 starts the tile-population coroutine with the unboxed `aqo`/`aqp` coordinates and resumes in state 6. State 6 kicks off the tile build with the same coordinates and then yields a three-second `WaitForSeconds`. Along the way it writes several static fields on its enclosing class. Its body reads the fields `aqo`, `aqp` and `aqs`. Callers, however, go through `DF325_dc2200a1212c6f60709ba42a1e2a4ee10877c018` and construct its nested `n`/`o`. The `o` declares the enumerator fields under the `apz`… names running on to the `aqo`/`aqp`/`aqs` this body reads. So the body and the objects that get created live on two different classes, and the created objects never execute it.

I will make this file a partial of the loader, renaming the nested classes to `n` and `o` so the body attaches to the classes callers actually build. The alternative the code suggests is to point callers at `ga`/`gb`. That would mean duplicating the field and constructor plumbing on the other class. It would also leave two diverging copies of the loader's state. Moving the body keeps one set of objects.

The body also refers to many statics through the `DF325_34f7…` name. Those statics should be the loader's, since the loader is what's running. Rather than rewrite every reference, I'll add a file-level using alias that maps `DF325_34f7…` to `DF325_dc2200…`. The downside is that inside this file the old name can no longer mean the other class. I need to confirm nothing here actually wants it. I also need to confirm the loader declares every static the body touches, and the compiler will flag any gap. The three calls on `aqs` currently use opaque method names. I'll switch them to the loader's names: `PopulateTile` with the seven arguments, `StartBuildTile` with the coordinates and three flags, and `RunSequence(false)`. I still need to check those exist on the loader with matching signatures and return types usable with `StartCoroutine_Auto`.

Beyond this file, I need to check that nothing else refers to `DF325_34f7….ga`/`gb` now that they're gone. I also need to check that `n` has a constructor and `GetEnumerator` that create `o` with its fields populated, because otherwise `aqs` is null when state 5 runs. The ordering should stay as it is: the setup coroutine completes before the tile coroutine starts, and the three-second pause precedes the final state.

A test should start the loader's district coroutine with known coordinates. It should assert that population and build are requested for exactly those coordinates, with the same flags the body passes today (true, true, true, false, 0 for population and true, true, false for the build). It should also check that the sequence step runs with false before them, that a three-second wait follows the build, and that the statics written are the loader's.